Several methods in the settings business layer use local variable names that mislead anyone reading them. In the standard-text lookup, a hashtable is named like a parameter, and a string called a value actually holds the row's key. Elsewhere a generic "temp" holds a query result, and "tempKey" holds a whole quoted key list for an IN clause. I want these locals renamed so each name says what the variable holds. Nothing the code does should change: the same SQL, the same lookups and the same return values. The goal is that the next person to touch this code does not misread it.

The standard-text code is hard to read because of its local names. MainStandardText builds a Hashtable called pHash. The "p" prefix is the one its real parameter, pSectionName, uses, so at a glance the table looks like an argument passed in. Inside its loop, strVal is read from column 0 of each row and used as the hashtable key. Column 1 is the value. So the name says the opposite of what the variable does. In the earlier update path, temp holds the object that LowDA.GetSingleResult returns, which is then checked against null and DBNull.Value. In the key-filtered query, tempKey is a StringBuilder that ends up holding a parenthesised, quoted, comma-separated list of escaped keys for an IN clause.

I'll rename these locals and leave everything else alone. pHash becomes hash, and strVal becomes strKey, because it really is the key. temp becomes objResult, which fits the result-object role and the existing str/obj style. tempKey becomes keyList, since it holds the whole list, not a single key. I'm not going to restructure the IN-list building or the SQL formatting in the same change. Mixing a rename with logic changes would make a behaviour shift much harder to spot on review. Keeping this step purely cosmetic means any review can confirm that each replaced token maps one-to-one.

The main risk is a name clash. Every new name has to be free in its scope. It must not shadow a field or property of the class, and it must not collide with another local in the same method. hash and keyList are the likeliest to clash, so I'll check the class members before settling on them. Every use has to move together. In MainStandardText that means the Contains check, the Add and the final return. In the IN-list builder it means each Append, the Remove that trims the trailing two characters, the closing parenthesis and the argument passed into string.Format. A missed use would either fail to compile or, with shadowing, quietly bind to something else.

Since behaviour should not change, tests should pin down existing results rather than anything new. MainStandardText should still map column 0 to column 1, and the first occurrence should still win when a key repeats. The key-filtered query should still produce the same IN clause for one key and for several. The update path should still branch the same way when the lookup returns null, DBNull or a value. A clean build plus these checks is enough.